Deck saving has test coverage on a single device, but nothing checks the cross-device path. A player who saves a deck on one device should find it on another device after a deck sync through the game's server. Today a regression there could go unnoticed. I want a test that pins this down: the deck keeps its id, name and card list after it goes up from one client and comes down to a second client with its own local storage.

The existing deck tests start an AppClient on a Folder with a Server. They create a custom deck through PlayerDeckProvider and check it through the editor or saver, all on one client. Nothing yet drives the deck sync and then reads the result from a second client. I want a test that covers that full path end to end, not just the local save.

The plan is to create a deck with CreateNewCustomDeck, save it over with a name and a card list through DefaultDeckEditorDeckSaver, then sync. Then I dispose that client and start a second one on a subfolder of Folder against the same Server, so it has its own local storage. First I assert FindDeckById returns null there. That proves the deck is not just read from shared disk. Then I sync and assert the name and card order match. Syncing means dispatching SyncDecksSignal with a SyncRequest whose callback records success. I set LevelRequired to AlwaysTry so the sync is not skipped by any throttling or level policy. I use RunUntil on the client loop until the callback fires. I put this in a small helper returning bool? so both clients use it, and the assertion fails clearly if the sync reports false. That needs the Engine.Utilities and Identity namespaces, which is probably where the signal and the sync-request types live.

One risk: RunUntil may hang if the callback never fires. That probably depends on how the client loop handles timeouts, and it still needs a look.